While a download is running, its info reports the bytes already received but not the total size. That total is known from the server's response length. Progress displays cannot show a percentage until the transfer finishes. The total should be reported as soon as the response arrives.

The test starts a download against a server that sends part of the body and then holds the rest behind a gate. It pumps until nCompleteBytes is above zero. While the state is still enStarted, it checks that nCompleteBytes is below Size, that nP2SBytes has grown, and that there is one active source. Nothing checks nTotalBytes at that point. Probably it stays zero until completion because the task never records the response's content length. Callers then have no denominator for progress during the transfer.

The fix belongs in the download task. When the response headers arrive with a length, it should store that length as the total, and it should not wait for the final byte. I still need to look at how a response without a length is handled. In that case the total should probably stay unknown rather than be guessed. The test should pin down that nTotalBytes equals (ulong)Size mid-transfer, before the gate is released. The existing finish assertions stay unchanged.